When the user confirms exit from the main window's exit menu, the program needs a clean shutdown. Every open window and tab should close, and users should see that the program is closing. Without this, leftover forms or tabs can linger or misbehave during exit.

The exit menu in FrmMain already asks the user for confirmation. What it lacks is a single routine that tears everything down in a set order. My plan is a private method, CloseApplicationGracefully. It first sets Session.IsShuttingDown, so other code that checks that flag can skip work during teardown; I still need to check which handlers read it. Next it shows the global loading overlay with the CLOSING_APP text, then closes every open form through AutoCleanupManager.CloseAllOpenForms, passing the main form. After that it closes all tabs in tabHost1, and last it calls Application.Exit. I return Task.CompletedTask so the method fits the async menu handlers without any real awaiting.

The tab host may already be null or disposed by the time this runs, so I guard the tabHost1 call on both conditions. I also need to confirm that CloseAllOpenForms does not close FrmMain itself before the tabs are cleared, and that the method does not ask the user again. A test should check that the flag is set before forms close, that a disposed tab host causes no exception, and that exit still happens.